The logging calls in CUtils pass severity as bare numbers: 501 for the "Email cannot be sent" notices and 502 for caught exceptions. Nothing at the call site says what these numbers mean, so a reader has to look them up. They can also drift from the named log levels used elsewhere, such as Module1.LOG_DEBUG_DB. I want every severity argument in this file to use the project's named log-level constants, so intent is clear and the levels are defined in one place. Logging behavior must not change.

Right now CUtils calls LogMessage with a channel, a location number, a severity, a message and the bDebugUtils flag. The severity is a literal. The two email guards use 501, when FromEmailAddress is still "mail.localhost" and when no SMTP address is set. The catch blocks at locations 57, 194, 247 and 303 use 502. Other code already passes Module1.LOG_DEBUG_DB, so named levels exist. This file never picked them up. The same cleanup is going on across the project: the DataAccess calls are switching from 701/704 to (int)ApplicationDatabases.iBrivoLiaDB and (int)DatabaseType.iSQL.

I'll replace 501 with Module1.LOG_INFORMATION and 502 with Module1.LOG_ERROR. I am inferring this mapping from the messages: the email notices are informational and the exception dumps are errors. Before relying on it, I need to confirm in Module1 that LOG_INFORMATION equals 501 and LOG_ERROR equals 502. If either value differs, this stops being a pure rename and the filtering inside LogMessage would shift. I'm leaving the second argument alone (26, 50, 57, 194, 247, 303). It reads like a location tag, not a level, and none of those numbers are named constants anywhere I know of.

Nothing else in these methods changes: the early return after the FromEmailAddress check and the fs.Close() in the final catch stay as they are. A useful test forces each path: a "mail.localhost" sender, an empty SMTP setting, and an exception in each try block. It then asserts that LogMessage receives the same numeric severity as before, which ties the constants to 501 and 502.